The internal messaging remoting server in Pelretro.ScanTools.Remoting does not start and stop cleanly. If registering its TCP channel fails, the channel is left listening and the port stays occupied, so a retry cannot succeed. Stopping the server does not actually detach the published object. Raising incoming messages can also trip over subscribers that detach at the wrong moment. Start, stop and dispatch should be reliable under these conditions.

At startup I build a TcpServerChannel and hand it to ChannelServices.RegisterChannel. A TcpServerChannel starts listening as soon as it is built. When registration throws, for example because a channel with the same name already exists, nothing stops that listener and the field still holds the channel. I want to catch the failure, call StopListening on the channel, clear the reference and rethrow, so the caller still sees the original error. On shutdown the code calls RemotingServices.Unmarshal(internalRef). That only creates a proxy from the ObjRef; it does not remove the marshalled object. Disconnect(this) is the call that actually detaches it before the channel is unregistered.

In the dispatch path, MessageArrived is read twice: once for the null check and again for GetInvocationList. If the last subscriber detaches between those two reads, the second read gives null and the call throws a NullReferenceException. Copying the event into a local once and using that copy for both closes the gap. A test should make RegisterChannel fail and then confirm the port can be bound again. It should also check that stopping the server leaves the URI unreachable.